The KeyChangeWindow code does not build against the current runtime. Passing the control straight into LoadAddr no longer resolves. Indexing the key-type picker's RefArray by row and column through the IIndexer interface no longer compiles either. The window should compile again and keep its behaviour: it still loads the address and reads the chosen key code from column 0 of the picker array.

LoadAddr is called with oControl as a plain object. The runtime we build against probably expects a usual argument and no longer accepts that implicitly, so I wrap it as new __Usual(oControl). Later, cNewKey casts oDCKeyTypeSLE.RefArray to IIndexer and indexes it with two subscripts, row nAnsIdx - 1 and column 0. That two-index form is probably not offered by IIndexer. __Array does support it, so I cast to __Array instead of splitting the access into two single-index steps. Other windows such as WebImport, ImpTrnWindow and RemoveTempWin get the same cast for their two-dimensional reads, so this keeps the code consistent.

The logic stays the same. ArrayIdx is 1-based, and 0 still short-circuits to an empty key before any indexing happens. A quick check should cover three things. Selecting the first row yields the code in column 0 of row 0. Selecting nothing gives "". Reselecting the current key still skips the save.